When the owner logs in and the login event has no country code, the top bar handler throws on the country code before it refreshes the coins and other values. The bar then shows stale numbers. Missing-country logins should leave the country text and flag as they are and still update everything else.

The login handler in TopBarMediator sets the name and then assigns e.CountryAlpha3 to countryText. It also calls ToLower on it to look up the flag sprite. When the event carries no country code, ToLower throws a null reference. UpdateValues never runs, so coins and the rest stay stale. The existing comment already says this handler skips the null check that OnInit has. The fix is to match OnInit: guard both the text and flag assignments on a non-null country code, and leave them untouched otherwise. I won't blank the text or pick a default flag, because keeping the current display is the OnInit convention. UpdateValues stays outside the guard so it always runs.

A test should go to the club and set bar.Coins off by one from the owner's coins. It should then fire OwnerLoggedInEvent with a null country and assert two things: the coins match the owner's again, and the TextCountry label still shows its earlier text.